Tidy up the view model's connection-gated property setters. The setters for CanEditPassword, Locked and CanConfirm store a local that combines the requested value with whether the unit is connected, but the local's name suggests it is a comparison result, which misleads anyone reading the gating logic. The preset scene setup also carries an explicit cast to the command interface that adds noise. Make the code read clearly while keeping behaviour, including change notifications and lock side effects, exactly as it is.

In the three setters, CanEditPassword, Locked and the private setter of CanConfirm, the incoming value is ANDed with model.ConnectedtoUnit and kept in a local called equalityTest. That local is then compared with the backing field, and if it differs it is stored and a notification is raised. In Locked it also drives CanEditPassword = !equalityTest when _security.Value is not 0, and a pending confirm is withdrawn when the new state is locked. The name misdescribes the value. It is not the result of an equality test but the requested value after the connection gate. The comments next to it already talk about the connection gate, so I'll call it gatedValue. I prefer a rename in each setter over pulling the gate into a shared helper. The Locked setter has extra ordering: password editing is updated before _locked is assigned. A helper would have to work around that and would make an otherwise cosmetic change riskier.

Separately, the scene loop builds a boolean_ControlPoint from a DigitoolIndexedStringNumericCommand cast to IDigitoolCommand. The cast is probably redundant, assuming the command type implements that interface. If so, dropping it makes no difference as long as the constructor has no overload that would now be picked for the concrete type. I need to check the constructor's overloads before removing it.

Nothing else needs to change, since every use of the local is renamed within its own setter. Tests should fix the behaviour in place. While disconnected, setting any of the three properties to true leaves them false and raises no notification if they were already false. While connected, changing Locked with security on flips CanEditPassword to the opposite of the new lock state. Only real changes raise PropertyChanged.